The test covering room-driven buffs on the king checks hiding, longer skill cooldowns, extra charges and a longer shot range, all started and ended by the room. It does not check a shield buff, which should show on the king while it lasts and go away when the room ends it. A shield that fails to appear, or stays stuck on the model after it ends, would go unnoticed. The test should start and end a shield buff together with the others and confirm that the shield appears on the king, then disappears, exactly once.

Today the test dispatches a single "buffs" frame that starts buff_ids 2 through 5 (buff_refids 82 to 85) on king.tagId. It waits until king.isHidden is true, then compares shot.totalCd, shot.totalTimes and the far attack range against 1.5, 5 and 18. A second frame ends the same four buffs. The test then waits for !king.isHidden and checks that the values are back to 0.5, 3 and 12. Nothing in that sequence looks at anything visual on the model, so a shield buff goes untested.

Earlier in the same test, a visual buff is checked by counting king.hips.childCount against a saved number (hung + 1). I'll reuse that pattern instead of inventing a new probe. Before dispatching, I record the current child count as "bare". I add buff_id 6 with buff_refid 86 to both frames, the start frame and the end frame. I'm assuming 6 maps to the shield kind in the buff table; that mapping still needs a check in the config the test uses. Also, buff_refid 86 must not collide with the refids already in use.

The shield starts in the same frame as the hide. So I fold the count check into the existing RunUntil condition, not a separate wait. The start condition becomes isHidden together with childCount == bare + 1, and the end condition becomes !isHidden together with childCount == bare. Requiring exactly one extra child pins down three things: the shield attaches once, it is not duplicated by the other buffs in the same frame, and ending it removes it completely. Taking "bare" right before the dispatch matters. The earlier hung buff may or may not still be attached at that point, and a fresh baseline makes the check independent of that.

The cooldown, charges and range assertions stay as they are. Adding the shield to the frames must not disturb those values, and keeping the assertions unchanged confirms it. Only the test file changes. If the shield does not attach under hips, this check will expose that, and the production side will need a look.